The fairy gift interaction (the Play Trick submenu and the "already tricked" greyed-out tooltip) does not build cleanly, because its calls to the localization helper do not reach the fairy's own string lookup. It should build and show the same fairy strings as before.

Right now the fairy gift definition calls LocalizeString without a qualifier in two places. One builds the "PlayTrick" menu path with an ellipsis, which puts the two non-Flight gifts under the Play Trick submenu. The other builds the "AlreadyTrickedByFairy" tooltip, shown when a non-Flight gift targets a Sim who already has the TrickedByAFairy buff. Inside this nested interaction type, that bare name probably does not resolve to OccultFairy's helper. Either it is not in scope, or it binds to a different LocalizeString with another key prefix. So the build breaks, or the wrong string key is looked up.

I'll call OccultFairy.LocalizeString directly. A private copy in the interaction class would repeat the fairy key prefix, so I'm avoiding that. I still need to confirm the helper is static, can be reached from here, and takes the params argument that carries the target's full name. Any other bare LocalizeString calls in this class need the same check. A test should confirm that the submenu label and the tooltip both resolve to the fairy strings, and that Flight of Felicity still sits at the top menu level.